When branch codes are edited, the company's current DGI branch code is always set to the first entry in the list. This happens even if that entry has just been marked for exclusion, so the company can end up pointing at a code that is being removed. The current code should instead come from the first entry not marked Excluir. If every entry is marked, the existing code should stay unchanged.

Right now, after setting the button caption and resetting AV99isEdit, the handler assigns AV28Empresa.gxTpr_Empcoddgisucursal straight from Item(1) of AV73SDTTNUC007CodigosSucursal. It never checks gxTpr_Excluir on that item. So if the user has just marked the first code Excluir, the company's current code becomes the one being deleted. The existing comment even says as much. It also relies on the list having at least one item, which a match is supposed to guarantee. The updated AV28Empresa is then pushed to the client, and the list is saved to session before the refresh.

I'll replace the fixed index with a scan from 1 to Count that takes the first item whose Excluir is false and stops there. I'm writing it as a counter-driven while loop with AV126GXV14, which fits the style of the other list walks in this code. That variable probably still has to be declared and initialised wherever its neighbours are. I should confirm it isn't already used by another loop. If no item qualifies, or the list is empty, the loop simply falls through and the current code stays as it was. That also removes the Item(1) assumption on an empty list.

Tests should cover these cases:
- The first item is marked and the second is not: the second item's code is chosen.
- Every item is marked: the code is unchanged.
- No item is marked: item 1 is chosen, as before.